The breeder grid in the performance report screen is built in code and has no control name. A screen test that opens the 种猪饲养成本 report from the menu therefore cannot locate that grid by name to check its rows. It should carry a stable, findable name.

Right now GridControlBreeder is created as a new DevExpress GridControl with only Dock = DockStyle.Fill set. Its Name stays empty. It is added programmatically, not through a designer that would assign a name. The new PerformanceReportTests, built on ScreenTest, open the report windows from the client's menu and inspect what they show. A lookup by control name probably can't find an unnamed control, so the test has no reliable way to reach the breeder rows.

The least intrusive fix is to set Name = "GridControlBreeder" in the same object initializer, so the name matches the field. I prefer that to exposing the field or searching by type, because the form could hold other grids and a type search could pick the wrong one. Nothing about layout or binding changes; Dock and the MainView wiring stay as they are. Other report forms built the same way may need the same treatment, which I should check. The test should find the grid by this name and assert the rows it shows for the March 2026 data it inserts.